The ground controller's ball-angle, power-shot, bowling-release, camera and boundary code is harder to read than it needs to be. Several methods declare a local flag that is always true and compare real booleans against it, and the boundary check names its two key values with single letters or misleading names. Anyone tuning shot carry, no-ball scoring or the six/four logic has to decode these before trusting a condition. I want the same behaviour with plain, honestly named conditions and variables, so future gameplay changes are less error-prone. Nothing players see should change.

Several methods in GroundController begin with a local `bool input = true` and then write conditions such as `powerShot==input`, `noBall==input`, `CONTROLLER.isConfidenceLevel==input`, `CONTROLLER.SlogOvers==input`, `mainCameraOnTopDownView == input` and `ballOverTheFence == input`. These appear in the shot-angle and power-shot code, in ReleaseTheBall, in LookForMainCameraTopDownView and in ScanForBoundaryOrSix. Because `input` is never reassigned, each comparison is just the flag itself, but the name suggests user input, so a reader may wonder whether it varies. I'll drop the locals and test the flags directly.

The sweep condition needs the most care. It reads `(legGlance || legGlanceYorkerLength) && squareLegGlance==input || powerfulSweepShot`. With `&&` binding tighter than `||`, a powerful sweep always takes the 15-degree base angle and the glances take it only when squareLegGlance is set. Replacing `squareLegGlance==input` with `squareLegGlance` keeps the operand in the same place, so grouping and the existing comment stay correct. I won't add parentheses, since that could look like a logic change and the comment already explains the precedence.

In ScanForBoundaryOrSix, `c` is the ball's xz distance from groundCenterPoint and is reused in three thresholds: past groundRadius for the boundary, groundRadius+4 for the fence-clearing check, and groundRadius+15 for the slowdown of a ball over the fence. I'll call it `distanceFromCenter` at all three sites. `actionCode` only indexes fourCommentary to pick a sound, so `commentaryIndex` describes it. These are pure renames inside one method, so nothing outside it sees them.

Equivalence holds only if every flag compared to `input` is a plain bool. If any were a nullable bool, `x == true` and `x` would differ, but the direct form would then fail to compile rather than silently change meaning, so the compiler will catch it. I'd still like to confirm the field types for squareLegGlance, powerShot, noBall, mainCameraOnTopDownView, ballOverTheFence, and CONTROLLER.isConfidenceLevel and SlogOvers. I'll leave existing `== false` comparisons like `ballOnboundaryLine==false` and `ballBoundaryReflection == false` alone; they are explicit rather than misleading, and changing them widens the edit for no gain. The no-ball branch in boundary scoring still chooses between the two UpdateCurrentBall calls on the same flag.

Other parts of GroundController and the ball code have similar always-true locals and vague temporaries, and I'm cleaning them in the same spirit. Any other method that still declares a local `input` or `TRUE` needs a look so the style ends up consistent, but each file compiles independently of these locals, so nothing has to change in lockstep.

Since behaviour must not change, a test should pin down outcomes, not structure. With Random seeded, the same shot inputs should give the same ballAngle, carry distance and horizontalSpeed before and after, especially legGlance with squareLegGlance both on and off, and powerfulSweepShot with it off, which must still take the 15-degree base. For boundaries, a ball just past groundRadius, past groundRadius+4 above and below boundaryFenceHeight, and past groundRadius+15 with ballOverTheFence set should trigger the same scoring, commentary and speed cut. A no-ball reaching the rope should still record through the no-ball UpdateCurrentBall branch.